The tag-stripping routine and the tokenizer in the Lex namespace are harder to read than they need to be. The stripper collects its output in a one-element string array for no clear reason, and the tokenizer's running character total, which feeds mean_word_length, has the vague name `charvar`. Anyone maintaining the word-length statistic has to puzzle out what these are. Please make both read as what they are, without changing any output: stripped text, returned tokens and mean_word_length must stay exactly the same for every input.

The method that runs before the tokenizer, probably HtmlStrip given that the tokenizer calls `Buffer = HtmlStrip(item)`, walks the input through a small state machine. It appends to `Result[0]` each character in state 0 that falls through to that state's final `else`, where `Result` is a `string[]` holding one empty string, and at the end it returns `Result[0]`. Nothing in the method needs an array. It is not passed by reference, captured, or shared. It is just an indirect way of writing a local string, and it makes readers wonder whether something else aliases it. The tokenizer keeps `charvar`, a count of characters in kept word and number tokens. It is incremented as characters join `wordBuffer`, decremented by `wordBuffer.Length` when `BadString(makeRoot(wordBuffer))` rejects a word, and finally divided by `collector.Count` to give mean_word_length. The comment already says it counts characters, but the name does not.

The fix is simply to make the local a plain `string` and rename the counter to something descriptive such as charCount. I am keeping the concatenation as it is rather than switching to a StringBuilder. That would be a separate, performance-motivated change, and I want this one to be a pure readability edit that is trivially behaviour-preserving. For the same reason I am leaving the state machines, the decrement on rejected words, and the zero-count guard on the mean untouched. Every use of the counter needs renaming: the increments in states 0, 1 and 2, the decrement in state 1, the decrement after the loop, and the division.

No edge case changes meaning. An empty input to the stripper still yields "", because the local starts as "" and the loop exits at once. A tokenizer call with no tokens still gives a mean of 0. The rename is local to each method, so no other file should be affected. It is still worth a quick search to make sure nothing named `Result` or `charvar` exists at class scope that these locals were shadowing.

Tests should pin the current outputs before and after. The stripper should return "" for empty input and the plain text for tagged input. For the tokenizer, "walking" should contribute 7 characters while "walk" is stored. A word rejected by BadString should not count toward the mean. Input with no tokens should leave mean_word_length at 0.